The trade panel's footer (balance, credit, equity, margin, free margin, margin level, and the total profit) formats money with the program's current number culture. The program sets a culture that uses "." for both the group and the decimal separator, so a figure like ten thousand becomes ambiguous and no longer matches the status bar's "10,000.00". The footer's money should always read like the status bar, whatever the program's number culture is.

Right now the footer summary comes from a FuncMultiValueConverter that builds an interpolated string with N2 formats. The profit TextBlock is bound with StringFormat "{0:N2}" and has no ConverterCulture. Both therefore use whatever culture is current when they run. The program probably replaces the current culture's group separator with "." (the test comments mention Program.ApplyDotNumberFormat), so N2 output ends up with dots in both separator places. I don't want to change the program-wide culture, since other parts of the app may depend on it. The fix belongs at the two formatting sites. For the summary string I'll format the interpolation against InvariantCulture with string.Create, which gives "," for grouping and "." for decimals. For the profit binding I'll set ConverterCulture to InvariantCulture, so the binding's StringFormat stops following the thread culture. A comment at the summary will explain why.

The test should swap CurrentCulture for a clone of invariant with NumberGroupSeparator set to ".", show the panel, wait until a balance of at least 1000 arrives, run the dispatcher jobs, and then check that the footer text has comma grouping. It must restore the original culture in a finally block. The same test pass also covers the other behaviour changing alongside this. The Close button now closes even when SL/TP was edited. Removed SL/TP levels show "-". MarketValue includes the contract size. None of that touches this view's formatting.